Two problems in the inventory refill dialog. When no rewarded video is available, the player sees a "Video Not Available !" notice, but tapping OK on it goes ahead and buys the item with cash. OK on that notice should only dismiss it. Separately, if a video is closed before it finishes and the player then asks for another one, one finished video must credit the item exactly once. After any refill by video, cash or in-app purchase, the item's amount display should show the stock the player now holds. Right now these flows can overcharge players or show wrong counts.

In `WatchVideo`, both branches hide the active popup. The branch with a video subscribes `WatchVideoCallBack` to `OnRewardedVideoCallBack` and then detaches `BuyItem` from `Dialog.NoButton` and `WatchVideo` from `Dialog.YesButton`. The fallback branch only hides the popup and shows "Video Not Available !" with "OK" as its button, and leaves both handlers attached. The notice reuses the shared `Dialog` events, so OK probably raises `NoButton`, which is still wired to `BuyItem`. That is how the notice spends cash. The fix is to detach both handlers on the fallback path as well, so the notice starts with nothing attached. I prefer that to adding a guard inside `BuyItem`, because the same stale wiring would otherwise leave `WatchVideo` attached too.

`WatchVideoCallBack` unsubscribes itself when it runs. If a video is closed early, though, the subscription can survive, and a second `WatchVideo` would add the handler a second time, crediting twice on the next completion. Removing the handler before adding it keeps exactly one subscription whatever happened before. C# allows removing a delegate that is not attached, so this is harmless on the first call. The free cash panel has the same subscribe-then-show pattern, so it needs the same guard.

The three success paths are the video callback, the cash branch of `BuyItem` and `BuyButtonCallBack`. Each raises `detail.amount` and then calls `itemDetail.SetPickUpDetail()`. The refill tests expect the "Amount" text to match the held amount, so that call probably refreshes something other than the stock count. I'll switch all three to `SetDetail()`. I still need to check that `SetDetail` updates the amount text and nothing else the pick-up view relied on.

For tests, I want three cases. With no video fill, tapping OK on the notice must leave cash unchanged and must not show "Congratulations !". Closing one video early and then watching a full one must credit once, and the displayed amount must equal the held stock. A cash buy must show the stock held afterwards. The existing refill theory can take an extra closed-early case to cover the video path.